Two problems in table setup. A child node counts as needing its parent's key whenever it has any FK map, even one with no target expression, so a plain child insert with an empty map is wrongly treated as needing a foreign key. Separately, a node that matches (update or create) but has no primary-key expression silently keeps no index manager. It should stop at the start of the run with a clear error asking for the key expression.

In the constructor, needFK is true whenever getIndexSetup().getFKMap() is non-null. A test comment says an empty FK map still makes needFK true and works around it by setting the map to null. That suggests a new node probably gets a map with no target expression by default, so the null check is the wrong test. I want needFK to mean "there is an FK map and its getTargExpr() is not empty". Making every caller null out the map would only keep spreading that workaround. With the check fixed, the test can drop its setFKMap(null) call.

In initIndexes, an empty getPKExpr() returns early with no index manager. That fits insert-only nodes, such as a text target, where there is nothing to index. But a node whose getOp() is anything other than DBEnums.ROW_INSERT needs the index to find existing rows. Leaving it without one defers the failure to some later and vaguer point. So for those nodes I throw MVException with MVErrors.INDEX_PKEXPRMISSING and the table name. A test should blank the PK expression on a matching node and assert that the run throws with that error number.